The v4.0 REST association endpoints do not respect the project in the URL. Updating an association only looks the link up by its id, so a link whose source artifact sits in another project can be edited through any project the caller has access to. Retrieving associations for an artifact checks view rights on the artifact type, but not whether that artifact is in the named project. Both calls should reject items outside the given project, and updates should also require modify rights on the link's source artifact type.

In the update path of this v4.0 RestService, the code loads the stored ArtifactLink with ArtifactLinkManager.RetrieveById and copies the client's fields onto it with UpdateFunctions.UpdateAssociationData. Nothing ties that stored link back to projectId. In Association_RetrieveForArtifact the only gate is IsAuthorized on the artifact type for View; the artifactId itself is never checked against projectId. So the project in the route is checked for permissions but does not limit which records are read or changed.

For the update, I check the stored record, not what the client sent, because the client can send anything. I take SourceArtifactTypeId and SourceArtifactId from remoteAssociationDb and call ArtifactManager.VerifyArtifactExists with projectId. If that fails, I throw Services_ItemNotBelongToProject. Then I require Modify on the source artifact type via this.IsAuthorized and throw Services_NotAuthorizedModifyArtifact if it is missing. Both checks run before UpdateAssociationData, so the record is never touched when a check fails. For retrieval, I add the same project check after the existing View check. I log the exit and flush the same way the View check does, so the failure looks like the existing one.

The same gaps probably exist in the v4.0 ImportExport endpoints and in the v6.0 REST and SOAP association endpoints, so those need the same checks. v6.0 create also needs a source-artifact check. Tests should cover four cases: an update of a link whose source is in another project is rejected and leaves the link unchanged; an update without Modify on the source type is rejected; retrieving for an artifact in a different project is rejected; and same-project calls behave as before.